The data-access layer's namespaces now live under DataRabbit.DBAccessing (Core, Mapping, Relation, Schema, ORM), but the reflection-based ORM mapping still refers to the old DataRabbit.ORM.Mapping, DataRabbit.Relation and DataRabbit.Schema names, so it no longer builds. It needs to resolve against the relocated namespaces and keep building mappings as it does today.

Right now ReflectionORMapping imports DataRabbit.ORM.Mapping and DataRabbit.Relation. Its constructor takes a fully qualified DataRabbit.Schema.IDataSchemaAccesser and asks it for a DataRabbit.Schema.DataSchema keyed by the simple class name of TEntity. It then reads the auto-increased column and the rest from that schema. Those types now sit under DataRabbit.DBAccessing.*. The IORMappingContainer interface has moved to DataRabbit.DBAccessing.Mapping, and BaseSchemaAccesser now lives in DataRabbit.DBAccessing.Schema. So the old names no longer resolve.

I only point the usings and the two qualified schema references at the DBAccessing namespaces, and keep the explicit qualification. I'm leaving the lookup-by-class-name behaviour alone. The new IDataSchemaGetter and the schema-taking GetORMapping overload hint that mappings could be built from a passed-in schema. That is a separate step, and it probably lands in the container or another constructor. The file's own namespace declaration and any other references further down still need a look. A test should check that the project compiles and that a mapping built from an entity still picks up the table's auto-increased column.